On Alipay overseas (ALI_OS), an order query for a paid order returns an empty ExtResult, although Alipay reports the payment instrument (for example ALIPAY). Also, when a call fails with an exception, the till can get a misleading error code. Both should be fixed.

In the query-response handling, ExtResult comes from looking up "payment_inst" under the trade `node`, next to fields like alipay_buyer_login_id and currency. That lookup apparently never matches, so ExtResult always falls back to "". Alipay probably returns payment_inst at the level of the `root` response element instead, so I will look it up there and keep the same null guard. A test should pin down that a paid ALI_OS sale queried with OrderQuery reports ExtResult "ALIPAY".

The general catch block keeps any ErrorCode other than "100" and only maps "100" to "403". If the try block set some other code before the exception was raised, probably a pending or success code, the till receives that code together with the "接口执行时异常:" message. A failed call then looks like something else. An exception here should always be reported as "403", so I will set it to that unconditionally. Other places that depend on a code set earlier in the try block still need a look before I drop that carry-over.